The in-game test for the Rune Circle station only checks that pressing E near the piece opens its panel. It never exercises what the station is actually for. I want the test to play the station the way a player would. It should give the player the recipe materials, open the panel with E, and click through Tworzenie, then Amulet runiczny, then Twórz with the mouse. It should then check that exactly one plain amulet appears in the bag and that the materials were consumed. Afterwards the player's inventory has to be left as it was before the test.

Today the test places the MagiaRuniczna_KragRuniczny prefab two units in front of the player. It waits three frames and asserts that the hover object resolves to that piece through MagiaRuneStationPiece. It then presses E, waits, and asserts that the panel's static IsOpen is true. In cleanup it presses Escape unconditionally and destroys the object. That proves the panel opens, but the crafting path behind the buttons could be broken and this test would still pass. The need is for a test that drives the real buttons and checks the outcome in the inventory.

Clicking has to go through the panel as drawn, not through calls into the crafting code. Otherwise the test doesn't show that a player can actually do it. The test harness gives me GUI.Shown, which maps drawn rects to their text, so I can find a button by its visible label. IMGUI measures y from the top while input measures it from the bottom. So I convert with Screen.height minus the rect's center y, move the mouse there with a "mouse x y" line, then "press Mouse0". I'll format the coordinates with InvariantCulture so a comma locale doesn't break the command. That means importing System.Globalization, and System.Collections.Generic no longer seems needed. If no rect shows the text, I fail with a message naming the missing label. That is a clearer failure than clicking somewhere arbitrary.

For materials I add 5 Resin, 1 Amber and 5 GreydwarfEye. I resolve each to its shared m_name through ObjectDB, because CountItems and RemoveItem work by display name. Before adding anything I record the player's existing counts and a snapshot of all items. After the clicks and about sixty frames for the craft to finish, the new items are whatever is in the bag that wasn't in the snapshot, minus the materials. There must be exactly one, and the amulet module, asked through Mod.Call("MagiaAmulet", "IsAmulet", ...), must recognise it. The material counts must return exactly to what the player had before. That pins down both that the recipe is consumed and that it consumes exactly what was added. If the recipe's real amounts differ, that assertion fails and exposes it. The failure message lists the names of the new items so a wrong product is easy to diagnose.

Edge cases live mostly in cleanup. A failed assertion can leave the panel closed already, or never opened. So I only press Escape when PanelOpen is true, to avoid a stray Escape opening the game menu. Then I destroy the station. After that I remove any non-material items that weren't in the snapshot, and trim each material back down to the recorded count. This restores the inventory whether the craft succeeded, failed midway, or never ran. The final Assert.False(PanelOpen) after the finally block stays.

A few smaller tidy-ups come along. The separate null check on the prefab goes, because Instantiate on a null prefab fails loudly enough anyway. The hover check collapses to null-conditional access. The wait after E drops to one frame, since the panel should be open by the next frame. The test is renamed to describe the crafting behaviour it now covers.

Whatever else changes alongside this probably needs a look: the labels "Tworzenie", "Amulet runiczny" and "Twórz" must match exactly what the panel draws, and the IsAmulet call must be exposed by the amulet module. I'll confirm both before relying on them.